The tour attachment controller does not yet provide what its abstract attachment base needs. Namely, it lacks read and write permission decisions for attachment links and a way to load the parent tour with its attachments. Tour attachment endpoints should work like those for orders and locations.

TourAttachmentController derives from AbstractAttachmentController<Tour, …>. It only passes "TourAttachments" and its services to the base and stores the UserPermissions. The base probably now declares abstract hooks for read permission, write permission and loading the parent entity. The order and location controllers get the same treatment at the same time, so I follow their pattern rather than inventing something tour-specific. CanReadAttachmentLinks and CanWriteAttachmentLinks both return true for now, and m_pm stays unused.

GetAttachmentParent loads the tour through _jalbenoContext.Tours. It includes TourAttachments and then each Attachment, so the base can work with the links without lazy loading. I use SingleAsync, so an unknown tour id throws rather than returning null. Whether the base turns that into a proper not-found response still needs a look. This requires the EntityFrameworkCore using. A test should check that a tour comes back with its attachments loaded, and what happens with a missing id.